The `WithIndefiniteProgress` extension on `BeTreeGrid` names its data-provider parameter `isFinished`. The value is actually bound directly to the spinner's `InProgress`, so true means "still running". The name and comments suggest the opposite, which invites callers to pass an inverted flag. The parameter naming and comments should say what the value really means.

Right now the method returns the tree untouched when the provider is null. Otherwise it creates an indefinite progress model, assigns it to `tree.Progress.Value`, and calls `BindToRd` to feed the provider straight into `progressModel.InProgress`. There is no negation anywhere, so a true value shows the spinner. The name `isFinished`, together with the comments about a "completion source", describes the inverse. That is a trap for anyone writing a new call site. I could add a negation so the code matches the old name, but that would flip the behaviour of every existing caller, which presumably already pass an in-progress flag. Renaming the parameter to `inProgress` and rewording both comments fixes the meaning without changing behaviour.

Behaviour is identical, so no new test logic is needed. A test could still pin that a true provider value yields `InProgress` true and that a null provider leaves `Progress` unset. Callers that use named arguments with `isFinished:` would break, so I still need to search the project for those.